The menu-access controller uses local variable names that don't say what they hold. A bound list of profiles is called `menuteste`, which reads like leftover test code. The same name is reused for each access configuration built inside the profile loops. The parsed export filter is a bare `obj`. The listing and export methods call the cut-off date `Dt1` and the "caller is an Inovar user" flag `valido`. I want these locals renamed to say what they are, with no change in behaviour. The same tidy-up is going on across the other controllers.

The Put handler on "api/menuacessos" binds the request body into a `List<CTipoPerfil>` and hands it to `Actualizar`. That list is named `menuteste`. The same name turns up again in the two loops that build profile access lists, the one commented as GetA and the single-profile one. There, each `acessol` whose `NomePerfil` matches `cPerfil.NomePerfil` (case-insensitive, current culture) is wrapped in a `CConfiguracaoAcesso` and added to `cPerfil.Acessos`. One name covers two different kinds of thing, and neither use is a test. That misleads anyone reading the file.

The export POST handler reads the "data" form field and deserialises it by hand into a `CInfo`. The comment explains why: the body is form-encoded. The result is called `obj`, even though it is the filter passed to `ExportaAcessosUtilizadorExcel`. In the listing method and the Excel export method, `Dt1` holds the date parsed by `Services.Utils.getDataFromYYYY_MM_dd`. `valido` holds whether the current `UserIdentity`'s `TipoUtilizador` equals "Inovar". The name `valido` suggests some validity check, when it is really a flag about who is calling. That is the most misleading of the lot. Since both values go to `GetListagemAcessos` and `GetListagemAcessosUtilizadoresExcel`, I'll name them for their role: the date as `desde`, because it is the starting point of the listing, and the flag as `chamadorInovar`. The other names become `perfis`, `configAcesso` and `filtro`.

The Delete handler stores `Apagar((int)x.id)` in `result` and returns it straight away. I'll return the call directly. The `(int)` cast stays, so the dynamic id is still converted before `Apagar` sees it. This is the same pattern as dropping unused or pass-through locals in the building, floor and manager controllers.

I'm only renaming and inlining. I'm not extracting the duplicated "Inovar" check into a helper. I'm also not merging the two near-identical profile loops, even though the code invites it with its "same nine-entry rule as in GetA" comment. Either of those would change structure, and they deserve their own review. Keeping this to names keeps every expression, comparison and argument order exactly as it is.

The edge cases to watch are pure compile-level ones. Each new name must not clash with another local or parameter in the same scope; `desde` and `filtro` need a check against the method signatures. The `var` versus `DateTime` declarations should stay as they are, so types don't drift. The `StringComparison.CurrentCultureIgnoreCase` match and the nine-entry completeness logic that follows each loop stay untouched.

No behaviour changes, so a test should confirm sameness. The Put, Delete and export routes should return the same responses as before for the same input. The listing should still get a true flag only when the caller's `TipoUtilizador` is exactly "Inovar". The profile access lists should still fill with the same `CConfiguracaoAcesso` entries. A build plus the existing route tests, if there are any, should be enough.